The RTA demat letter report screen has fallen out of step with the other letter screens. It still refers to the RTA details control and to the handler stored for the confirmation box's Closed event by older names. The sibling letter screens now use a shared naming, so this screen no longer lines up with them and probably no longer builds against its markup. I want this screen to use the same names as the rest, with no change in behaviour, so it builds and the letter screens read alike.

Today this screen talks to the RTA details control as _RTADetails in every place it touches it. That covers the UDS toggle handler, which either starts an RTA search or refreshes the grid and otherwise re-ticks the "all RTA" box. It also covers the property-change reset, which clears ActualRTAs for DP changes and then calls SetclearNone and ClearAll, and the DP selection handler, which clears the from and to RTA. The pending-charges path rebuilds the RTA list through SetActualRTAs and ShowSelectedRTAOnly, and the search handlers call OnRTASearchClicked. The lambda hooked to MyMessageHelper.Closed is held in a field called mMessageHelper_Closed. That field is used for the range warning, the "charges will be lost" confirmation and the two print confirmations that end in DrawingOnPrintingLetter.

The sibling letter screens are moving to common names. One of them already uses _reportCompleted in place of _msgClosedHandler for the same print-confirmation pattern. Another sibling's validation code now calls base.ShowInformation rather than Base.ShowInformation. The control and the handler field are probably renamed in their declarations as part of the same work, the control most likely in the markup. If so, every reference here that still uses the old names stops compiling. So the job is to bring this file onto _newRTADetails and _reportCompleted everywhere. I also need to check that the declarations really carry those names.

I considered keeping the old names and adding aliases or a property that forwards to the new control. That would leave two names for one thing, and the point is a single convention across the letter screens. A plain rename is the least surprising choice, and it keeps every call and branch exactly as it is. I am not touching the logic inside the lambdas or the checks around them. That includes _chkIsNormalAdvancedSlider, CreateParamValue, GetActualRTA and the client-field clearing.

The case that needs care is nameof. OnRTASearchClicked and OnRTAGridRefreshNeeded get the string nameof(_RTADetails). After the rename that string becomes "_newRTADetails". If anything downstream compares this string to a literal or a control name, it has to agree with the new value. I'll look at how OnRTASearchClicked and OnRTAGridRefreshNeeded use the argument before I call this done. In the same way, the handler field is now shared in name with the other screens but is still an instance field on this class. Each assignment replaces the previous lambda before it is attached with +=. That stays exactly as it is today.

Other things have to change at the same time. The field declaration for the Closed handler must be renamed, and so must the x:Name of the RTA details control if it lives in markup. Any code-behind partials for this screen that still say _RTADetails or mMessageHelper_Closed need the same rename. A search for both old names across the project should come back empty. The related files in this effort get the same treatment, including the Helpers client and cmbFirm renames in the client lookup.

For testing, I want the build to succeed first. After that, the behaviour should match the old screen. Ticking UDS with no ActualRTAs should run the RTA search, and with ActualRTAs present it should refresh the grid. Unticking UDS should re-tick the "all RTA" box, and a DP change should clear the RTA selection. Confirming the "charges will be lost" prompt should reload and show only the selected RTAs and re-tick UDS. Confirming print should still call DrawingOnPrintingLetter.